The line-drawing helper used by the word-search game is a static method called `bb`. That name says nothing about what it does, so anyone reading the drawing code, such as the player's drag line or the highlighted found words, has to look up the helper to understand the call. I want it to have a descriptive name that says it draws a line, with no change in behaviour.

`DrawLine.bb(Vector2 pointA, Vector2 pointB, Color color, float width)` saves `GUI.matrix` and `GUI.color` and then draws a line between two points. In `SopaGame` it is called in two places. The first draws the live line from `pointA`, offset by the board origin (80, 140), to `pointB`, which is already in screen space. The second loops over `aPalabrasSopa` and draws each found word in `aColores[i]`, skipping entries whose four coordinates sum to zero. The name `bb` gives the reader nothing to go on. Since the class is already called `DrawLine`, renaming the method to `Draw` makes the call read naturally as `DrawLine.Draw(...)`. A longer name like `DrawLine.DrawLine` would only repeat the class name. I am keeping the signature exactly as it is: Vector3 arguments still convert implicitly to `Vector2`, and the z value of 10 is dropped just as it is today.

The rename has to cover every caller. Both call sites in `SopaGame` change. I still need to search the project for any other uses of `DrawLine.bb`, because a missed one would stop the scripts compiling. The arguments, the offsets and the zero-sum condition all stay the same. There is no logic to test. The checks are that the project compiles and that the drag line and the coloured found-word lines still appear in the same positions.